The VB "implement" dialog for a class is incomplete. Its ancestor tree lists only the interfaces the class realizes. Abstract ancestor classes, and the interfaces those ancestors realize, never appear, so users cannot pick their members to implement.

The model assistant also needs to open this dialog from the VB implement command on a selected class. That means the form must come up fully working from a plain creation followed by Initialize, with its folder captions and resize behaviour in place.

The tree should show both realized interfaces and abstract ancestors.

Today Initialize puts the implementor's node at the root of tvwAncestors and then calls only addRealizationsToTree. The comment there says abstract ancestors are added by addGeneralizationsToTree, but nothing in Initialize calls it, so that half of the tree is missing. The fix is to call addGeneralizationsToTree right after addRealizationsToTree, keeping realized interfaces first, and to correct the comment. I probably need to check that addGeneralizationsToTree works off m_root and the utilities already set up, and that it walks the interfaces each ancestor realizes.

The new ModelAssistantManager builds the form with new ImplementsForm() and then calls Initialize with the class and the engine, so the parameterless constructor has to do all the setup. It calls InitializeComponent and creates the interface, model and abstract-class utilities and the ReportManager. It creates the collections for interfaces, member names to update and the base-to-implementor map, and sets m_firstActivation. It also reads the folder captions (strInterfaces, strAbstractClasses, strNoRealizations) from the ModelAssistantUtil.ResourceManager. That manager's base name now uses the Privaro namespace; if it pointed at the wrong resource set, a missing id would give null captions.

Last, the constructor records how far tvwAncestors and the OK, Cancel and Help buttons sit from the right and bottom edges, for ImplementsForm_SizeChanged to keep. This must run after InitializeComponent and before any resize, so the constructor is the right place rather than Initialize or first activation. A test should pin down several things. A class with realized interfaces and an abstract base gets both folders in the tree. A class with none gets the no-realizations text. Resizing the form keeps the buttons and the tree at their original margins.